Right after a world restart, every grid cell counts as having a watcher nearby for the first WatcherTickTimeout ticks, even where no watcher has ever been. As a result, AI set to go inactive when no player is around keeps moving early on. Cells that no watcher has marked should count as unwatched from the very first tick.

The watcher grid stores world.TicksSinceLastRestart in each cell a watcher marks. The nearby check returns true when TicksSinceLastRestart minus the stored value is under balancing.WatcherTickTimeout. A never-marked cell holds 0, so while the tick count is still below the timeout, that difference is small and the cell reads as watched. I can't just test for zero, because a cell marked on tick 0 also holds 0. So I'll store tick + 1 when marking. Zero then unambiguously means "never marked", and the check becomes val != 0 && TicksSinceLastRestart + 1 - val < WatcherTickTimeout. This keeps the same window for real marks. Any other code that reads the grid directly should probably be checked for the offset.

The AI test currently works around the old behaviour by spinning until at least 20 ticks have passed before configuring the sleeper. Now the sleeper should be set up with IsInactiveIfNoPlayerIsAround and a target before any ticks run. Its frozen position should be recorded right away, and the loop should wait only for the walker's background path. The test should then pin down that the walker reaches its target while the sleeper never moves, including during the earliest ticks.